Quests that ask the player to own a number of equipment items of a given rarity (common, normal, rare, epic, legendary) do not track what the player actually holds. When the quest UI asks the profile for the count under one of these quest ids, it gets whatever number is stored under that id, and nothing keeps that number in step with the inventory. These quests should reflect how many items of that rarity the player has right now. The troop-count quest counter should also be identified by its quest type, not by a separate hard-coded number that can drift from it.

Today `GetQuantityItem(int id)` is a plain lookup: it returns the value in `dicItems` under the id, or 0 if there is none. The quest code reuses this store for its progress counters by passing `ProcessQuestTypeId` values as ids. That works for the troop count, because `AddNewTroopRarity` and the new-profile setup keep the entry under `ID_QUEST_TROOP_COUNT` up to date. For the `OWN_*_ITEM` quest types, I do not know of anything that writes a matching entry. Even if something did, every grant, sale or upgrade of equipment would have to remember to adjust it. So these quests probably show 0, or a stale number.

The inventory already holds the truth: `dicItems` maps each item id to how many the player owns, and the shop data's `listDataItems` gives each item's `theRarity`. So I will not add bookkeeping. I will make `GetQuantityItem` recognise the five `OWN_*_ITEM` ids, map each one to its `Rarity`, and sum the owned quantities of every item in `listDataItems` with that rarity. Keeping the translation in `GetQuantityItem` means every caller that already asks for a quest counter by id gets the live count, and the quest code does not change. Storing and updating a counter would duplicate state and invite the drift this task is about.

There are some edge cases. If `GetShopData()` returns null, or its `listDataItems` is null, the count is 0 and nothing throws. Items in the catalogue that the player has never owned have no entry in `dicItems` and add nothing. The mapping helper assigns a default to the out parameter before the switch so every path compiles, and for ids outside the five the lookup falls through to the stored value as before. If anything still calls `AddQuantityItem` with an `OWN_*_ITEM` id, that write will land in `dicItems`, but reads will ignore it. That caller would need a look. The loop is linear in the catalogue size on each call, which should be fine for quest refreshes.

For the troop counter, I will drop the `ID_QUEST_TROOP_COUNT` constant and use `(int)ProcessQuestTypeId.TOTAL_TROOPS` in `AddNewTroopRarity` and in the new-profile `SetItemNoSave` call. The constant's doc already described it as the quest type's value, so this is probably the same number. It now comes from the enum, so the two cannot diverge. Any other reference to the constant elsewhere would need updating too.

A test should give a profile a few items of mixed rarities and check that each `OWN_*_ITEM` id returns the sum for its rarity only. It should check that a rarity with no owned items returns 0, and that a missing shop list returns 0 instead of failing. It should also confirm that an ordinary item id still returns its stored quantity, and that a fresh profile's `TOTAL_TROOPS` counter equals its starting hero count and moves by one per `AddNewTroopRarity` call.